The translation-aware WPF controls (MenuItemTraduction, RadioButtonTraduction, TabItemTraduction, TextBlockTraduction, TextBoxTraduction) no longer build. They refer to the application-code enum by its bare name, CodesApplicationJalvelio, and that name now lives under EnumsApplication, so it does not resolve in this file. Each control must compile again and still satisfy IElementTraduction.CodeSolution. Behaviour must not change: every control still defaults to Generique, and the property still reads and writes the same values. Anything that sets CodeSolution, whether from markup or from code, should keep working as before.

Each of the five controls has the same small block. A private _codeSolution field defaults to CodesApplicationJalvelio.Generique, and a CodeSolution property with a plain getter and setter implements IElementTraduction.CodeSolution. The base controls differ (MenuItem, RadioButton, TabItem, TextBlock, TextBox), but the block is identical in each, so whatever fix I make has to be applied five times in the same form.

The cause is that the enum is now reached through EnumsApplication. The bare name CodesApplicationJalvelio either no longer resolves here or has become ambiguous. I see the same kind of change elsewhere in the solution: the product repository's Location property is now typed EnumsApplication.Location, and other files have shifted their Dto and Models qualifiers. So the enums seem to be grouped into one container, and the code that uses them has to name that container.

I have two options. I could add an Imports for EnumsApplication at the top of the file, or I could qualify each use. I prefer full qualification: EnumsApplication.CodesApplicationJalvelio on the field type, on its Generique initializer, on the property type and on the setter parameter. It matches how Location is now written in the repository interface. It also avoids bringing every enum in that container into scope in a file full of WPF types, where a name like Location could probably collide. The cost is some verbosity in five blocks, and I can accept that.

The Implements clause needs care. VB requires the property type to match the interface member exactly. If IElementTraduction.CodeSolution is declared with the enum under its new home, the qualified type here lines up. I still need to look at the interface and confirm it refers to the same type and not some leftover copy of the enum. The default has to stay Generique on every control, because the summary comment on MenuItemTraduction says that is the default for every *Traduction control. The getter and setter bodies stay exactly as they are.

Other places probably need checking too. Any XAML that sets CodeSolution as a string should be unaffected, because enum conversion goes by member name and the member names do not change. Code that assigns CodeSolution or switches on it may also use the bare enum name and would fail the same way. I will build the whole solution rather than assume this file is the only one affected.

For tests, I want each of the five controls, freshly constructed, to report Generique from CodeSolution. Setting a different member and reading it back should return that member, both through the control's own property and through an IElementTraduction reference. That check confirms the Implements mapping still points at the same storage. A simple compile check that each control can be assigned to IElementTraduction also guards against a type mismatch coming back.